The interop code spells the null handle two ways, with nint.Zero in the preparsed-data helper and its callers and IntPtr.Zero in the new SimConnect bridge. Null-handle checks should read the same everywhere so the code is easier to scan and review.

GetPreparsedData asks GetRawInputDeviceInfo for the size with a null buffer. It returns nint.Zero when the size is 0. Otherwise it allocates with Marshal.AllocHGlobal and frees the buffer and returns nint.Zero if the second call reports 0 bytes. The device-map classes compare PreparsedData against nint.Zero and reset it to nint.Zero in Dispose. The new SimConnect bridge writes IntPtr.Zero throughout. nint and IntPtr name the same runtime type, so the split is purely cosmetic, and I'm settling on IntPtr.Zero for the sentinel.

I'm only touching the zero literals. The nint return type, the local ptr, and the two-call size-then-fill flow stay as they are. The callers that test or reset PreparsedData need the same spelling so the pairing with this helper reads consistently. No behaviour changes, so a test only needs to confirm that a device without preparsed data still yields a zero handle and falls back as before.